The cube's gem-transform test (F12) only checks the single-gem path: one Ruby Lv1 turns into a Sapphire Lv1 for 20 gold. The "transform all" button, which asks for confirmation before it acts, is never tested. A bug there, such as converting only one gem, charging the wrong total or ignoring the confirmation, would go unnoticed. The test should cover transforming a whole stack of rubies at once and the gold charged for it.

Today F12_GemTransform buys one ruby through BuyRubiesOpenCube(1, "Btn_Transform") and opens the transform window. It puts the ruby in, picks the Sapphire (the money label reads "20") and clicks Btn_TransformOne. It then waits for one sapphire and checks for no rubies and 1000 - 10 - 20 gold. With a single gem, the one-gem path and the all-gems path would give the same result, so testing "all" needs more than one gem. I will buy three rubies and keep the per-gem checks: the Sapphire entry appears in TranGoods0 and the money label still reads "20". Then I click Btn_TransformNum instead of Btn_TransformOne.

That button opens a confirmation box, so the test has to click the MessageTip's btn_OK. After that it waits until GetSameGoodsNum("gem_sapphire_1") is 3, checks that no ruby is left, and checks the gold. The three rubies cost 30 and the three transforms cost 60, so the total charge is 1000 - 30 - 60. That shows the whole stack was charged, not just the 20 for one gem. The wait must be on the sapphire count, because the server answer arrives after the click. The confirm click probably relies on p.Run finding the tip once it exists; that still needs a look if the box appears late. I will also update the comment above the test to describe "transform all" with confirmation.